The video model code still resolves server paths through the Rallarex-named URL provider and carries stale using directives for namespaces it no longer needs. These references should point at the Alc-named provider so the video data model builds cleanly alongside the rest of the rename.

Right now this video model computes definedServerPath by calling RallarexUrlProvider.GetVideoPath on the URL text. Across the project the Rallarex-prefixed types are being renamed to Alc equivalents. Sibling code is moving too: RallarexFileInfo becomes AlcFileInfo in the backup-file utility, and the RallarexUI and RallarexAnalytics namespaces become AlcUI and AlcAnalytics. So this call has to target AlcUrlProvider in the same DirDm namespace. I'm keeping the fully qualified form so nothing else here changes. The comment that SetResolutionInfo must run after definedServerPath is set still holds, and the ordering stays as it is.

While I'm in the file I'm dropping the usings for Mimeto, PathResolverDm and VideoPlayLogic. Nothing in this file appears to use them, and they probably fail to resolve or give ambiguity warnings now that namespaces are shifting. I'll check that MimetoVideoModelBase and similar types don't depend on those imports before deleting them. The same path call in the other VideoDm model needs the same fix. A test should confirm GetVideoPath returns the same path it did before the rename for a sample URL, so the preferred-quality folder segment is still read correctly.